When the main window loads against the Firebird database, startup still runs a user/authentication-info check alongside the system checks. That step is no longer wanted at load. Startup should check only the system tables (indexes), member codes, budget base date, currency unit and member-number sequence, and its summary comment should say exactly that.

WindowLoaded_FirebirdSql runs a fixed series of checks after connecting. Among them are mSystem_DB_SysteCode_Check_Update, the budget and currency-point checks, mSystem_DB_User_Check_Udate and mSystem_LocalDB_ChristMemberSEQ_Check_Udate. The summary comment lists "인증정보" (authentication info) as one of the things checked. The user check should no longer be part of this load sequence, and the comment has drifted from what the method is meant to do. It also does not mention indexes or the member-number sequence.

I will drop only the mSystem_DB_User_Check_Udate call and keep the other calls in their current order, since they may depend on one another. I will not delete the method body yet. Whether it is called from anywhere else still needs a look before removing it. I will rewrite the summary to list system tables (indexes), member codes, budget base date, currency unit and the member-number sequence. A test should confirm that loading no longer triggers the user check and that the remaining checks still run in the same order.